The self-update block in the UpdateProcess startup code is hard to read. The two web-service results are held in variables called `result` and `result2`, which say nothing about what they contain. There are also leftovers that add noise: a stray `@` before the `findRow` lookup in the path, and a redundant `ToString()` on `args[0]`. Please tidy this block so a reader can see what each value is. Behaviour must stay the same, and this is part of a wider naming cleanup across the project.

The block creates a `MyWebService` from `args[0]` and makes two calls. `GetXService("URI_GET_UPDATENEW", ...)` returns the server list, which gets written to `ServerList.xml` under the product-version folder. `GetXService("URI_GET_VERSION", "")` returns a version string, which is compared with the running assembly's version. If the two differ, the block downloads a fresh `UpdateProcess.exe`, logs the change, and moves the startup exe aside to `.old`. The names `result` and `result2` hide which value is which. The version check especially reads as an unexplained comparison.

I will rename them `serverListXml` and `serviceVersion` to match what each call returns. I am not pulling the block out into a helper. The sibling changes in this pass are pure renames and small tidies, such as `IsGetUrl` to `isDownloaded` and `ModityTime` to `modifyTime`, and I want this one to stay equally low-risk. The `@` before `findRow[...]` in the `Path.Combine` argument is a verbatim identifier prefix. It has no effect on the value, so dropping it changes nothing. `args` is a `string[]`, so `args[0].ToString()` returns the same string and the call can go. I will leave `ToString()` on the `object` results, because those calls really convert.

Nothing else has to change with this. It is local variables and expression tidying, and the log message text and URL stay identical. A test, or just a check, should confirm three things: `ServerList.xml` still lands at the same path, a matching version skips the self-update, and a differing version still downloads, logs the same message and renames the exe.